The background tracking service can crash or misbehave when the system restarts it. It relies on whatever activity is on top to build its notification, and no activity may exist. It also uses a hard-coded numeric icon id, which breaks whenever resources are renumbered. It asks to be restarted after being killed even though there is no run left to track. The service should build its notification on its own and should not be brought back empty.

Right now OnStartCommand resolves IMvxAndroidCurrentTopActivity and takes its Activity. That Activity is only used to get ApplicationContext for the PendingIntent and the Notification.Builder. When the system restarts the service after killing the process, there is probably no top activity, so this dereference fails. A Service is already a Context, so I can use its own ApplicationContext and drop the lookup completely. SetSmallIcon(2130837769) is a raw generated id that can shift on any resource change, so I'll reference Resource.Drawable.ic_notification instead. The same literal-id problem shows up in the dialog style elsewhere, which moves to Resource.Style.MyAlertDialogStyle.

Returning Sticky is the deeper issue. The RunRecorder and the run it records live in this process. A service the system restarts after a kill comes back with nothing to track and would just show a misleading foreground notification. NotSticky fits better than trying to rebuild the run state, and I'll leave a comment explaining why. Notification id 64 and the intent flags stay as they are.

To test it, starting the service with no activity in front should still post the notification. After the process is killed, the service should not return.